After a colosseum battle, only the result (win or loss) and the rival's deck are kept. The event-by-event log of the fight is thrown away. A card-battle scene needs that log so it can replay the battle to the player before showing the outcome.

Right now the method that handles the RocColosseumBattle response stores BattleRivalInfo and, when one is present, a RivalDeck built from roc.RivalCardList. It then sets GameMng.Inst.CurrentCardBattleWin from roc.Result and refreshes the rival list. The network object is going to parse an optional sixteenth element (index 15) into BattleLog. Nothing on the manager keeps it, so the replay scene has nothing to read. The simplest fix is to keep roc.BattleLog next to RivalDeck as a public-get, private-set property. I'll keep it as raw rows instead of decoding them here, because the scene needs both decks to resolve card indices into cards.

The field can be null when the server sends no log, since the parse leaves it null if there are 15 or fewer elements. The scene has to treat null as an empty list. I'll assign it without a condition, so a missing log clears any log left from an earlier battle. A test should check that BattleLog matches the response after a battle, and that it becomes null when the response has no log.